The loop variables in the list class for Cydetec_Tepo_GetGebruikers_Verzoek are named with single or double capitals, OD and O. That makes the constructor loop and the deep-copy loop harder to read than they should be. Give them descriptive names, in line with the sibling list class for GetPraktijken_Antwoord, which is getting the same treatment. Behaviour must stay exactly as it is.

The constructor walks Omschrijvingen with a variable called OD. For each description it builds a new Cydetec_Tepo_GetGebruikers_Verzoek named O, copies only the Id across and adds it. The clone method walks this with another O and adds O.Clone() to the result. The comments already explain the subtle points: the parameterless constructor still advances the id counter, and cloned items keep their ids, so the -1 check in Add normally does not fire. The names add nothing to that. I rename OD to omschrijving, and the request variable in both loops to verzoek. That matches the domain words and the antwoord naming used in the Praktijken list. I'm choosing plain local renames over any restructuring, such as an object initializer or LINQ, because those could quietly change construction order or id side effects.

This is purely local, so nothing outside the loops changes. The comments stay as they are. I check that the new names don't shadow a field or property of the list class. Existing tests for the constructor and Clone should pass unchanged. Specifically, ids are taken from the descriptions, FieldName and ParentClassIdentifier carry over, and cloned items keep their ids.